The taskbar monitor behaves badly in several ways. Settings changes, timer ticks and incoming hardware readings can run on different threads at once and leave the monitor state inconsistent. The high-temperature warning icon is gated on the wrong logo state, so it gets pushed again when it is already showing. Network speeds are mislabelled: exactly 1048576 is not shown as GB, and small speeds that should stay in KB come out as tiny fractions. The theme registry key is never released. I want consistent state, correct icon updates, correct speed units and no leaked handle.

Several code paths touch the same monitor fields: the hardware reading callback that checks MonitorCPU and p.CPULoadInfo, ItemChanged (which sets IsEnable, MonitorCPU and MonitorGPU, then calls ConfigSave and Enable), Enable itself (which starts UpdateTimer and SpaceUpdTimer), and UpdateTaskbar, which the timer probably drives through UpdateTimer_Elapsed on a pool thread. Nothing orders them. A settings change can land halfway through a taskbar refresh or a reading callback, which then sees a mix of old and new flags. UpdateTaskbar already wraps its body in a bare block, so the natural fix is to make that block a lock and wrap the others the same way.

I plan to guard all four with one shared lockObj rather than use finer-grained locks or volatile flags. The flags are read together and must agree with each other, and the work inside is small. ItemChanged calls Enable while it holds the lock. C# lock re-enters on the same thread, so that nested call does not deadlock. In the callback, the early return that comes before the try stays outside the lock, and only the try body is serialized. I still need to check that nothing inside these sections blocks while it waits on another thread that needs lockObj. Stopping a timer does not wait for a running tick, so that case should be fine, but the TaskbarAPI calls deserve a look.

The warning-icon branches in UpdateTaskbar each set StarWarnURI only if LogoState != 0. The point of that guard is to skip the call when the warning icon is already up. From the surrounding code, the warning state is probably 2, not 0. So the check as written re-sets the icon on every tick while warning, and skips it when the logo is in state 0. I'll change each guard to compare against 2 and leave the rest of those branches alone in this task.

For the speed unit helper, the doc comment gives the rules: strictly between 1024 and 1048576 becomes MB, and above that becomes GB. Two defects follow from it. First, because the GB test is strictly greater than, exactly 1048576 misses both branches. It falls into the else branch, which divides by MB and labels the result KB. Second, that fallback divides every small value by MB even though the label is KB, so 500 would show as about 0.5 KB. I'll make the GB test greater-or-equal and have the fallback only round. I'll also update the comment to say "1048576 or above". The MB branch condition stays as it is.

The theme check opens the Personalize key with OpenSubKey and never disposes it, so each call leaks a handle. Putting it in a using statement around the null check releases it on every path, including when GetValue throws into the surrounding catch. The fallback to a dark default is unchanged.

Tests should pin the unit boundaries: 500 gives 500 KB, 1024 stays KB, 2048 gives 2 MB, 1048576 gives 1 GB, and 3145728 gives 3 GB. For the icon, a test should check that TB_SetIcon is not called again while LogoState is already 2 and the temperatures stay above 75. For locking, a stress test should fire ItemChanged repeatedly while timer ticks run and confirm there are no exceptions and the flags end in the expected state.